The host's "send" action breaks when no argument is given and the target method takes one parameter. Today it calls the method with no value, and Unity refuses to call a method that needs an argument, so a script cannot trigger such a handler without inventing a dummy argument. A "send" without an argument should still reach a one-parameter method, passing no value (null). Where a component has an overload without parameters, that overload should be called, so existing parameterless handlers keep working.

Right now the "send" case picks between two SendMessage calls by word count. With more than three words it joins everything after the method name and passes it as the argument. Otherwise it calls SendMessage(method) with no value. That second path is the problem: if the receiver only declares something like OnEvent(string), Unity probably reports that the function requires a parameter and does not call it. Passing null in that case would work. But always passing null would be wrong too, because where a component also has an overload without parameters, that overload should be the one called.

So I'll move the choice into a small helper, Send. When no argument is given, it checks each MonoBehaviour on the GameObject for an instance method with that name and an empty parameter list, public or not. If any component has one, it sends without a value. Otherwise it sends with arg, which is null in that case. When an argument is given, it is passed as before. GetMethod with Type.EmptyTypes selects the exact overload, so having both signatures does not make the lookup ambiguous. One limit needs a look: private methods declared on a base class are probably not found by GetMethod, and SendMessage goes to every component, so mixed receivers on one object could still complain.

Using Type.EmptyTypes inside this static class clashes with the existing method named Type, because the name would resolve to the method group. I'll rename that method to TypeInto and update the "type" case; its behaviour does not change. Tests should cover three things. With no argument, a string-only handler receives null. With both overloads present, the parameterless one runs. With an argument, the joined text arrives unchanged.